Several UI test classes each keep their own copy of the same helpers: the current month for list names, polling loops that wait for a condition or for a screen, and the step sequences that log the driver in and switch to another list. The copies have drifted in timeouts and behaviour. When a wait on the screen times out, the test fails with a bare "timed out" and gives no clue what the app was showing. There should be one shared version of these helpers, and screen timeouts should report the last screen seen.

This test class defines its own static Month from DateTime.Now.Month, a static Wait that polls every 300 ms with a 15 second default and a fail flag, and an instance Until that repeatedly takes app.Do("screen") through Wait and returns the last screen. Ready also logs in by hand when the toolbar lacks "Odhlásit (Novák)". It chooses menu_log_odhlaseni_ridice, types NOVAK and heslo123, taps loginridic_btnPrihlasit, waits for the toolbar to change, and resets. When the screen lacks the current month's list 1, it sets the list with three steps of its own. The GPS and photo test classes carry the same Month and their own Until and Wait, and the GPS tests call local Login and SetList helpers. When one of these loops times out, the only message is "timed out", so nobody can tell which dialog or screen was actually up.

I am moving these helpers onto AppFixture. Month becomes a public static field, and the static Wait polls every 250 ms with a 20 second default. Until becomes an instance method on the fixture. When fail is true it throws an XunitException that includes the last screen. When fail is false it returns that screen. LogIn and SetList also go on the fixture. Every class imports them with using static Spedice.Tests.AppFixture, so Month and Wait keep their short names and the rest are called as app.Until, app.LogIn and app.SetList. I prefer this to a shared base class because the fixture already owns Do, Reset and Dispatcher, and these helpers are built on those.

The shared Wait has no fail flag. The two cleanup waits that had to give up quietly therefore go through app.Until with fail false and an explicit 15 seconds, so the cleanup times stay as before. The first one ignores the screen it receives and checks that nothing remains queued for the added shipments. The second one now checks the screen that Until passes in for the "NOVĚ ODEBRANÉ ZÁSILKY" dialog, instead of calling app.Do("screen") itself. The assertions that used Until, such as the " GPS;" count in the toolbar, now get the 20 second default rather than 15. That only makes them more lenient.

In Ready, the login branch becomes a single call to app.LogIn, and app.Reset now runs every time, not only after a login. An extra reset on a screen that is already clean should do no harm. LogIn resets before it starts and, according to its doc comment, returns once the app has answered. I still need to check that its final wait matches the old check on the toolbar's "Odhlásit (Novák)". The list switch becomes app.SetList(1). That body probably repeats the choose, type and tap on gTxtSoupiskaCislo and btnSoupiskaNastaveni, but I need to confirm that it waits in the same way before Ready goes on. Queued opens the phone database through a shared Db() helper, which I also need to check opens it read-only at the same path as before.

The other classes need the same cleanup: drop their Month, Until and Wait, and switch to app.LogIn and app.SetList. While I am in the GPS class, the list-switching test should stop relying on loose "at least" bounds. With repeated fixes turned off while lists are switched, list 4 should grow by a narrow range around one segment, and the global GpsVzdalenostKmCelkem should equal list 1's own total exactly.

Verification comes from the existing suites. The shipment tests should still pass with no local helpers. I should force one Until to time out deliberately and check that the failure message contains the screen. I should also confirm that the cleanup still finishes without failing when the withdrawal dialog never appears.